The resource-flight effect component in BoardKings.Effects refers to the resource type enum through the short path `GUI.ResourceChangeIndicator.ResourceType`. That short path no longer reliably resolves to the `BoardKings.GUI` enum, which can break or confuse the build. The name should point unambiguously at the BoardKings GUI indicator's resource type. Nothing the player sees should change: gems, keys, energy and theme items must keep their current pools and animation data, and the handling of unknown types must stay as it is. It matters because the effect runs on every shop purchase.

Today most methods in this component take or switch on `GUI.ResourceChangeIndicator.ResourceType`. `Initialize` builds four pools through `CreatePool`, one each for Energy, Keys, Gems and Theme. `GetPool` maps each type to its pool and returns null for anything else. `GetAnimationData` maps each type to its animation data, and unknown types fall back to the coin data. `InitPrefab`, `DestroyPrefab`, `AnimateResource` and `AnimateTargetUI` all pass the same type through. None of this logic is wrong. The only weak spot is how the bare `GUI` is resolved.

Inside `namespace BoardKings.Effects`, the compiler looks up `GUI` outward through the enclosing namespaces and the using directives. The code depends on that lookup landing on `BoardKings.GUI`. If the file imports `UnityEngine`, as it very likely does given `LayerMask` and `Quaternion`, then `UnityEngine.GUI` is also a candidate. Any other `GUI` declared closer in scope could take precedence too. Several other files are having their usings tidied at the same time, so I suspect this lookup has become ambiguous or now lands on the wrong symbol. I still need to confirm exactly which `GUI` is interfering, but the fix works either way.

I plan to spell out `BoardKings.GUI.ResourceChangeIndicator.ResourceType` everywhere the enum appears: the field initialisations, the parameter types and every `case` label. I considered two alternatives. A using alias for the enum would be shorter, but it adds a new name that readers must look up. A `global::` prefix is the most robust option, but it is noisier and out of step with the rest of the codebase. Full qualification from `BoardKings` resolves cleanly, since nothing under `BoardKings.Effects` should be called `BoardKings`. It also keeps each line readable without any extra indirection.

Behaviour must not change. The enum type itself stays the same, only its spelling differs, so the public `GetAnimationData` signature is identical for callers. Code elsewhere that passes the enum needs no edits. The existing asymmetry for unknown types stays exactly as it is. `GetPool` still returns null for an unknown type, so `InitPrefab` and `DestroyPrefab` use their non-pooled paths, while `GetAnimationData` keeps returning coin data. I have to be careful that every `case` label and the signatures of the non-public helpers are updated together. Missing one would bring the ambiguity back in that one spot.

Beyond this file, I will search the rest of the project for other bare `GUI.ResourceChangeIndicator` references in files that also import `UnityEngine`, because they would hit the same problem. The unrelated using removals and default-argument changes in the inventory service are separate and need nothing from this file.

For testing, the main check is that the project compiles cleanly in the Unity editor without ambiguity errors. Beyond that, a small edit-mode test should pin down the mapping. Each of Gems, Keys, Energy and Theme from `BoardKings.GUI.ResourceChangeIndicator.ResourceType` should return its matching animation data from `GetAnimationData`. An out-of-range cast value should return the coin data. A quick manual buy of each resource in the shop confirms that the pooled prefabs still spawn, fly to their destinations and bounce the counter as before.